On the antonyms round, the answer check accepts any fragment of the correct answer. Typing part of an antonym, or a single letter, counts as correct and earns points. The check should accept only one whole antonym from the comma-separated list, ignoring case and surrounding spaces.

Also, if the server fails while saving the player's points, the stored total is silently reset to zero. Instead, the player should be told the server could not be reached, and their points should stay as they were.

Right now the check upper-cases `AntonymsCorrectAnswer` and tests it with `Contains` against the trimmed, upper-cased entry. That is a substring test on the whole string, so "HO" passes for "HOT,WARM", and so does a comma. I want to split the answer on commas, trim each item, and require an exact match with the entry. Trimming matters because the lists may contain spaces after commas. The empty-entry case is probably still caught by the earlier "Please enter any Antonym" branch. I also need to confirm that LINQ is imported for `Split(...).Select(...).Contains(...)`.

The points path has a separate problem. Inside the inner try, `UpdateGameAntonymPoints` runs before the local "Points" is written, and Next Round is only unlocked after it succeeds. However, the bare catch pops the popup and sets "Points" to "0". A network failure therefore wipes the player's total and shows nothing. The reset only makes sense when the stored value is not a number, which probably surfaces as a FormatException while parsing `s`. So I will catch the exception, still pop the popup, and rethrow anything that is not a FormatException. That lets the outer catch show its connection alert. I prefer this to showing a second alert here, because it keeps one place that reports server failures.

The synonyms and words pages need the same exact-match and catch treatment. Tests should check two things. First, a partial antonym such as a fragment of the first hint is rejected. Second, an unreachable server during scoring shows the connection alert and leaves "Points" unchanged.